This action file imports the `com.elrevia.tormelin.sdl` namespace and the `DefaultTormeLinFactory` alias, and it apparently no longer uses either. They add needless coupling to the SDL layer and the plugin factory. The wanted outcome is for the file to depend only on what it actually uses.

At the top of this action class there is a namespace import of com.elrevia.tormelin.sdl. Inside the com.elrevia.tormelin.gui.model.action namespace there is also a using alias for DefaultTormeLinFactory from the plugins factory package. I believe neither is referenced anymore in the class body, probably because earlier work moved the code that built things through the default factory or through SDL types. That leaves stale dependencies that tie this GUI action to packages it does not need. I plan to drop only these two usings and leave the rest, such as IViewContext, ItemEditorManager, SDKDisplayNames, ItemPropertyIcons, ChangePackage and CheckinManager, untouched.

The risk is a type that still resolves only through the sdl namespace import. Before I remove it, I need to search the body for any SDL type used by simple name. A build is the real check here. It should compile without new unresolved names. Because nothing behaves differently, no new test is needed beyond the existing ones still passing. The other related files need the same review for leftover references.